The UI test driver for the main window can only start the app from scratch, with at most a stored culture. It can answer only the file-open dialog. That blocks tests we need. Conversion tests have to start with a chosen output folder already stored. Options tests have to restart the app and check that theme, culture and shutdown choices survive. Other tests have to drive the folder picker and the app's own dialogs, such as the preset editor and options. The driver should let a test pre-store any settings, restart without wiping, and answer any dialog as it appears.

Today `MainDriver` takes one optional `culture` string. On every start it deletes the `Software\FreeVideoToApp` key under the current user and the roaming `FreeVideoToApp` folder. If a culture was given, it writes it as `CurrentCulture` and then shows `Main`. `AnswerDialog` handles only a `FileDialog`. It starts a 100 ms WinForms `Timer` that reads the dialog's private `form` field and waits until that form is visible. It then types the file names into `fileNameComboBox`, quoting them when there are several, and clicks `openSaveButton`. The waiting and the acting are tangled together in one delegate.

The new tests need three things this shape cannot give. Conversion runs need `LastOutputFolder` set before `Main` reads its settings, and other keys will probably follow, so a single named culture argument is too narrow. I'll take name/value pairs as `params string[]` and write them all through one `CreateSubKey` inside a `using`. The key then always exists after construction, which is harmless. The existing `MainDriver("de-DE")` callers must become `MainDriver("CurrentCulture", "de-DE")`. If I missed one, it would pass a one-element array and fail on `stored[i + 1]`. An odd number of arguments fails the same way, and I'm fine with that loud failure in a test helper. The options test also needs a second run that keeps what the first run stored. So I'll add a constructor that takes a leading `bool clean`, and make the plain one chain to it with `true`. `new MainDriver(false)` binds to the bool overload, and `new MainDriver()` binds to the params one with an empty array, so neither call is ambiguous. When `clean` is false, I skip both the registry delete and the roaming folder delete. Pairs given in that case are still written on top.

For dialogs, I'd rather not write a separate timer loop for each kind. I'll pull out `WhenShown(Func<Form> find, Action<Form> act)`. It polls `find` on the timer, ignores a null or hidden form, disposes the timer once, and then acts. The timer ticks on the UI thread, so it keeps running inside the modal loop of `ShowDialog`. That is what lets a test answer a modal dialog that is blocking the click handler. The file-dialog answer then becomes a thin wrapper. A folder answer sets `SelectedPath` up front and clicks the dialog's private `okButton`. I'll look up the private `form` field through `CommonDialog` in one helper, so both dialog types share it.

The app's own forms are not common dialogs, so `find` is just a lambda. It can search `Application.OpenForms` by type, or return a progress form only once it reports completion. The timer then doubles as a "wait until this state" hook. A small `Find<T>` does a recursive `Controls.Find` and takes the first match, so tests can reach a button or text box inside such a form by name. It throws at once if the name is wrong, which is what I want.

There are a few edges. `find` must tolerate being called before the form exists. The timer keeps polling forever if the form never shows, so a test that waits on the wrong form hangs instead of failing. That is acceptable for now. Acting happens after `timer.Dispose()`, so an exception in `act` can't cause a re-entry.

Tests should pin down several things. The pre-stored output folder must be honoured by a conversion. A restart with `clean` false must keep culture, theme and shutdown choices. Cancelling the options or preset editor must leave stored state untouched. Files typed into the file dialog must still load as before.